The fragment file system keeps two forms of two helpers: pairing an entry's version paths for a move, and grouping entry paths when loading directory children. The move in this part still uses the retired pairing helper. Every move should use one current implementation, so version backings move consistently.

Right now this file's move method reads the existing entry before anything else, because a case-only rename can make the target equal the origin. It then walks EnumerateVersionPaths. Each pair maps a version's source path to its target, and a missing side means a deletion or a name-record-only write. GroupEntryPaths here groups paths by entry.Version and skips null entries. The main move now materializes GetVersionBackings and fences EnumerateVersionPaths off with #if false. TryLoadDirectoriesChildren now calls EnumerateDirectoriesChildren, so both old helpers here are dead or will no longer compile.

I'll switch the loop to GetVersionBackings. I'll also fence GroupEntryPaths off with a note pointing at its successor, rather than delete it, so it stays easy to compare. The other caller wraps its target in GetEntryPath first, so I still need to check whether this targetPath is already in entry form. Tests should cover a multi-version move, a case-only rename, and pairs with a missing target or a missing source.